When a step is opened in menu type 0 or 1, the ID and PRO device codes still point at the QR-code entry in the ID list, which only exists in the menu 2 list. In menu type 0, the PRO entries in the three later lists point past the end of the 4-item list or at its "NONE" entry. Those menus should show no selection instead of a wrong or out-of-range one.

Today the switches that turn a device code into a combo-box index ignore _menuType. In the first switch, code 2 (ID) always gives index 2 and code 255 (PRO) always gives 11. Both are the positions of imageComboBoxItem32, the QR-code entry, and that entry sits only in the menu 2 ID and Pro lists. In menus 0 and 1 those indexes probably select an unrelated item or fall outside the list. In the three later switches, PRO gives 3, 4 and 5. The menu 0 list has only 4 items and ends at "NONE" in position 3, so 4 and 5 are out of range and 3 would select "NONE" rather than a PRO entry.

I keep the existing convention that -1 means "no entry" and make each PRO or ID index depend on _menuType with a conditional. Menu 2 keeps the current numbers, so its behaviour does not change. Remapping to other positions would guess at entries that do not exist. I still need to check how the index is applied afterwards, and whether SelectedIndex = -1 is handled cleanly there. A test should cover codes 2 and 255 in each menu type: menus 0 and 1 get -1 in the first switch, menu 0 gets -1 in the later three, and menu 2 keeps 2, 11, 3, 4 and 5.